Phone numbers entered in international form display wrongly. "+33612345678" comes out as "3(+361) …", with a stray digit in front of the bracket. The country-code part should open with "(+" and hold the first four characters after the plus, for example "(+3361) ".

In DisplayNumber, when the number starts with "+", the code steps past the plus and appends the next character to Ret. Only after that does it append "(+". It then appends the following characters, which are meant to go inside the bracket. The result is that the first digit after the plus lands outside the opening bracket, which is what the doc comment describes as "3(+361) ". The fix is to append "(+" right after skipping the plus and before any digit is copied. All four characters then sit inside the bracket. I leave the per-character length guards as they are, so short inputs such as "+3" still come out without running past the end. The branch without a plus is untouched.

The doc comment has to be updated to the new form "(+3361) ". Other code may parse or compare this output, so I still need to check whether anything depends on the old shape.

A test should pin down a few cases. "+33612345678" should start with "(+3361) ". A short "+3" should become "(+3" followed by whatever the closing code produces. A number without a plus should still keep one leading character.